The CTS, legal-rate and gratification query methods throw a NullReferenceException when the LP_ID_REGISTRO filter is left null, even though a blank value is already sent as "no filter". They should treat null the same as blank and send database NULL.

Separately, the block update/delete methods (CTS semestral, cierre CTS, tasas legales, gratificación) report success when the database connection never opens, so callers believe data was saved or removed when nothing ran. These methods must report failure whenever the connection cannot be opened, not only when the call throws.

Each query method here builds its parameter list by checking `dtoParametros.LP_ID_REGISTRO.Trim().Length == 0` and sending database NULL in that case, otherwise the string itself as an Int parameter. The else branch even guards against null, but it can never be reached with null, because `Trim()` has already been called on the value and throws first. So a DTO that simply never set LP_ID_REGISTRO crashes the query instead of meaning "any record". The same line appears in the CTS, tipo tasas legales, tasas legales, cierre CTS, gratificación tipo and gratificación semestral queries.

The fix is to test with `string.IsNullOrWhiteSpace`, which covers null, empty and whitespace-only in one check. It uses the same idea of whitespace as `Trim()`, so any value that counted as blank before still counts as blank. I am leaving the else branch as it is. Its null check becomes redundant, but removing it gains nothing. The comment describing the blank-to-NULL rule stays accurate, and null simply joins that case. Non-numeric text still goes through as the Int value and will fail when the command runs, as the comment already warns. That behaviour is not part of this problem.

The write methods share a different pattern. They start with `xError = 0` and only do their work inside `if (SqlConexion(true))`. When the connection fails to open, nothing sets xError, and the result is probably computed from `xError == 0`, so the method reports success for work that never happened. The summary on the CTS block update says it returns false only when the call throws, which matches that flaw. The affected methods are USP_TCTS_SEMESTRAL_UPDATE_BLOQUE, USP_TCTS_SEMESTRAL_DELETE_BLOQUE, USP_TTASAS_LEGALES_DELETE, USP_TTASAS_LEGALES_UPDATE, USP_TCIERRE_CTS_SEMESTRAL_UPDATE_BLOQUE, USP_TGRATIFICACION_SEMESTRAL_UPDATE_BLOQUE and USP_TGRATIFICACION_SEMESTRAL_DELETE_BLOQUE.

I could add an else branch to each method that sets the error flag. It is shorter to seed xError from the connection result, as `SqlConexion(true) ? 0 : 1`, and then branch on `xError == 0`. That keeps one flag driving both the guard and the return, leaves the try/catch bodies untouched, and keeps all seven methods identical. I will check that each return really derives from xError, so the seeded 1 turns into false. I will also update the doc comment: failure now also covers a connection that does not open, and SqlError carries a message only for a thrown error. I am not inventing a message for the connection case, because I don't know what SqlConexion itself records on failure, and that needs a look.

Callers that treated a true result as "saved" will now see false in the no-connection case. Those that show SqlError on false might display an empty or leftover message, so I should look at how the forms handle it. The read methods already skip work when `SqlConexion(false)` fails, and I am leaving them alone.

Tests should pin down several things. Each query called with LP_ID_REGISTRO null does not throw and sends DBNull for @LP_ID_REGISTRO. An empty or whitespace-only value still sends DBNull, and a numeric string is passed through unchanged. For each block write method, a connection that cannot be opened makes it return false without executing the procedure. A successful connection and call still returns true, and a thrown exception still returns false with its message in SqlError.